When a label is printed through the serial-port barcode printer, exactly one copy always comes out, no matter how many copies were asked for. The Brother printer path already takes a copy count. Users printing several identical labels should get the requested number in a single print job.

Right now the serial printer class builds an EPL-style command sequence and ends it with a fixed "P1". That means the printer is always told to print one label. The label object, toPrint, is what carries the code being printed, so the natural fix is for it to carry the copy count too. The job terminator should then be built from toPrint.NumberOfCopies, not hard-coded. I could loop the whole command block and pause for CzasPomiedzy between runs, but the printer already supports a quantity in the P command. One job with a count is simpler and avoids repeated sleeps.

Edge cases need care. A count of zero or a negative value would send a malformed or meaningless command. So NumberOfCopies should probably default to 1 wherever the DTO is filled, and its setters and callers need a look. Labeler.Properties is no longer used here, so that using directive can go. A test should capture the ComWrite output and check that the final command is "P" followed by the requested count, with "P1" as the default.